The project no longer builds: USBEvent still calls the JSON helper under a utility class name that no longer resolves in Pridevio.Utils. USBEvent is also internal, although other code probably needs to reach it. Signing-key insert detection should compile and behave as before.

On insert, USBEvent asks privedor.Service for the key count. It turns that shell result into a UtcResult through Pridevio.Utils.UTCFn.DeserializeJson, and treats a "0" Code, or a result that mentions "Unable to load library", as an inserted key. The helper methods in Pridevio.Utils (DeserializeJson, ReadUtcekaciIniValue, SetCache) are now reached through PRIDEVIOFn. So the UTCFn reference fails to compile, and I point it at PRIDEVIOFn.DeserializeJson. I don't add a local alias, because the neighbouring USB utility code also calls PRIDEVIOFn directly. The class is declared without a modifier, which makes it internal. It probably sits in a public signature or is used from outside the assembly, so I make it public.

The deserialize target, the Code comparison, the library-message check and the catch that logs a null utcResult all stay as they are. Other files also need their helper references sorted out between PRIDEVIOFn and UTCFn, and their using directives fixed, such as Globals and the crypto namespace. I still need to check that no file is left pointing at a name that does not exist. A test should confirm the solution compiles and that a key-count JSON with Code "0" still raises the insert handling.